Two activity screens fail when their server data has not arrived. If the Four Sacrifices festival has closed and a player opens its screen, for example through a jump link, the screen throws instead of opening. The anniversary guess tab does the same when it opens before any card list has come from the server. In both cases the player should get a usable screen. A closed festival's screen should open, build no days and close itself. The guess tab should open with no cards and still go on to show the activity's time.

In JumpTo.LoadFourSacrifices the code reads GetOpenActive(ServerActivityIDEnum.FourSacrifices).IntValue directly. Its own comment admits that a closed activity means IntValue is read on null. I'll hold the result in a local and treat null as value 0. Any value other than 1 already selects the _Summe prefab, so a closed festival falls through to that path. The comment should say that the screen then builds nothing and closes itself. That depends on the _Summe screen handling a missing activity without help, which still needs a look. I'd rather not add a separate early return in JumpTo. Opening and then closing keeps the jump path uniform, and the test can check that behaviour.

In AnniversaryActivityGuessInfo.Init the card items are built only when mGuessCardList is non-null. SetStartPrice is called after that block regardless, and per the comment it reads mGuessCardList and needs it non-null. Moving SetStartPrice inside the null check fixes this. With no list, the start price simply isn't set. The alternative is to null-guard inside SetStartPrice, but that method may have other callers that assume a list, so I'll keep the change local to Init.

Tests should cover both cases. For the festival, remove its entry from m_ServerActivityTimeModule and activate enFourSacrifices. Then check that FourSacrifices_Summe shows, that no DayGrid/DayItem exists, and that the screen disappears within 120 ticks. Restore the entry in a finally block so later tests still see the festival. For the guess tab, null mGuessCardList and click OneYearActivity. Then check that Tab1Info shows, that there is no first card, and that the Time text is non-empty, which proves Init finished. Restore the list in a finally block before closing.